On Mono, the logo settings do not come back right after a restart. On a first run the scale is never saved, so the logo is not drawn at x1 as the slider suggests. A saved logo colour can also be lost at the next start. Both should persist as they do on Windows.

When My.Settings.scale is Nothing, the load code only moves the slider to 5. It leaves scale and scale1 untouched. Anything that later reads My.Settings.scale still finds the unsaved value, not 1, so the logo is probably not drawn at x1. I will store scale1 = 5 and scale = 1 at that point. The slider, the stored values and the drawing then agree, and the next save writes a real value. That way the "never saved" case does not keep recurring.

For logocol, the code applies the colour to logotxt and textcol but never writes it back. Mono writes a setting that is still at its default as empty, and it reads that back as no colour. So I assign My.Settings.logocol to itself to mark it as set. A test should restart under Mono with no saved scale and check the x1 label and drawing, then restart again with a chosen colour and check that it is kept.